The call search does not honour the TAPI preference to add a missing leading zero to a number. When the phone system delivers a number without its zero, the history and record lookups work on an analysis of the number as delivered. They can then miss the matching contact or earlier calls. Every lookup should treat the number the same way the configuration says it should be read.

In CallSearchManager, three places analyse the caller's number with m_oNumberAnalyzer.AnalyzeFast, passing only oCallItem.CallNumber and oCallItem.CallCountryCode. Those places are the routine that fills in the record, the one that returns matches, and the one that builds the RowFilter for m_dtSearch. Afterwards each one reads LocalCode or CountryCode from the analyzer to narrow the search. Because the analyzer never learns whether a missing leading zero should be added, a number that lacks it is split differently. Its local or country part then does not match the stored numbers, and the search comes back empty or wrong.

The configuration already has g_Configuration.Tapi.AddZeroToNumberWhileMissing, so I'll pass that flag as a third argument to AnalyzeFast at all three calls. Fixing the number up in the search manager before analysing it would copy rules that belong to the analyzer. It could also drift from how numbers are read elsewhere. AnalyzeFast probably needs an overload or an optional parameter, and that still needs a look. The same goes for any other callers that might want the flag too. Empty numbers still return early, and the 'NULL' filter branch is untouched. A test should show that a number lacking its zero finds the stored record when the flag is on. It should also show that nothing changes when the flag is off.